The PowerPoint add-in's ribbon no longer builds against the shared PrintableCal libraries, and it trails the Word and Excel add-ins. The licensing feature and edition names it checks have been renamed in the shared code. Several ribbon controls that its handlers use have no declared fields. Its task-pane type reference is ambiguous, and nothing reacts when the ribbon closes. The ribbon needs to compile again and behave as before. The customize and import checks should still guard those features, and the top edition (now called Ultimate) should still hide the Upgrade button.

The ribbon class today declares its tab, its groups (groupGenerate, groupInsert, groupTemplates, groupAbout) and a refresh timer, but none of its buttons, toggle buttons or menu. The handlers and RefreshVisibleButtons, however, refer to buttonUpgrade, buttonCustomize and other controls by field. buttonCustomize_Click gates itself on FeatureType.CustomizeTemplates and buttonImportTemplate_Click on FeatureType.ImportTemplates. The edition handling compares the licence against LicenseType.PlanD to hide Upgrade. CreateCalendarTaskPane_VisibleChanged casts its sender to an unqualified CustomTaskPane. The designer setup wires Load to PrintableCalRibbon_Load but leaves Close unwired.

The cause is mostly drift against shared code. The licensing enums now use singular feature names, CustomizeTemplate and ImportTemplate, and the top edition is Ultimate rather than PlanD. The new Word and PowerPoint ThisAddIn classes also bring in Microsoft.Office.Tools and expose their own CustomTaskPane-returning GetTaskPane. That probably leaves the bare name CustomTaskPane able to resolve to more than one type in this file. The control fields need declaring so that the handlers and the designer initialization have something to bind to. That covers the four toggle buttons, the nine plain buttons and menuRecentTemplates.

I follow the new names rather than adding aliases or keeping the old members in the shared enums. The other add-ins already build against the new names, and a second spelling would only spread the confusion. For the task pane, I write Microsoft.Office.Tools.CustomTaskPane in full at the cast instead of adding a using alias. It is a single spot, and the full name makes plain which pane object VSTO passes to VisibleChanged. I leave the body of the handler alone: when the pane turns visible, it still sets IsExampleCarouselVisible from _programSettings.ShowExampleCarousel. The doc comment on RefreshVisibleButtons names the edition that hides Upgrade, so it has to say Ultimate, or the comment and the code disagree.

Wiring Close to PrintableCalRibbon_Close sits beside the existing Load wiring. It probably lets the ribbon stop timerRefresh and release what it holds when PowerPoint tears the ribbon down. I still need to check that a PrintableCalRibbon_Close with an EventHandler signature exists and what it does. If it stops the timer, it has to cope with a ribbon that never finished initializing, since _isInitialized guards RefreshVisibleButtons. I also need to confirm that each declared field matches a control the designer code creates and adds to a group. A declared but never-constructed field would throw on first use in RefreshVisibleButtons or a click handler. Other files in this add-in may still use PlanD or the plural feature names, and they need the same check.

A test should pin down the visible behaviour, not the names. On an Ultimate licence, the Upgrade button is hidden. On any other edition it is visible, and groupAbout's label carries that edition's description. On an edition lacking CustomizeTemplate or ImportTemplate, clicking Customize or Import offers the upgrade prompt instead of opening the feature. The VisibleChanged handler should take a real VSTO task pane and apply the carousel setting. Closing the ribbon should leave the refresh timer stopped.